In the Explorer tree, the grouping node that holds network elements (links, link parts, nodes) under a sub model is labelled "Sub Models". That is misleading, because its children are network elements, not sub models, and it sits right next to real "Sub Model" nodes, which makes the tree confusing to read. The group should be labelled "Networks" wherever it appears, including under result tasks and when the ShowNetElements filter is on. The Explorer tests need to expect the new label.

The Explorer builds a grouping row of kind NetElements for the network items under a sub model. Today its display text is "Sub Models". The tests confirm this in three places. The ShowNetElements theory case expects a path starting "Sub Models/L1/Link Parts". The row dump expects "Sub Models NetElements [1|]" above "Node 200 Networks_Node". The top-level children of Road are expected to be "Tasks/Features/Sub Models/Sub Model". The root cause is probably just the resource string or constant that labels the NetElements group. So I plan to change that one source and leave the node kind NetElements and the node type names such as Networks_Node as they are.

I considered renaming the underlying kind or the filter names, such as ShowNetElements, to match. That would ripple into settings and command names that users may have saved, so I'm changing only the visible label. I also need to check whether the same text is reused elsewhere, for example by a real sub-model grouping, so that relabelling doesn't rename something that really does mean sub models. In the last test, "Sub Model" stays next to the new "Networks" row, which shows the two are separate nodes. Localized resource files probably need the same update.

In the tests, I'm updating the three expectations to "Networks". The row dump's SkipWhile still keys on rows starting with "    Sub Model ", which stays valid because the actual Sub Model rows keep their name. The tests should pin down that the group text is "Networks" in the filtered path, in the full row dump, and in the list of top-level children under Road. Then any regression back to the old label, or an accidental rename of the Sub Model row, will fail a test.